The SVGButtonImage members are being renamed to a consistent naming scheme: no underscores, and clearer descriptive names. The range selector popup still refers to the old move up/down names, so it no longer builds. Update its move buttons to use the new names so the project compiles again and the icons stay the same.

The constructor of PalExcelRangeSelectorPopupControl gives its four buttons icons through SVGImages.ApplySVGButtonImage. The add and remove buttons use PlusBlue and DeleteRed, which keep their names. The move buttons still refer to the underscore members Move_Up and Move_Down. Those members are being renamed to MoveUp and MoveDown in the same cleanup that turns NoImage into None, ExcelCellRange into ExcelRangeSelector, and ViewPP/ViewQQ into FitPPPlot/FitQQPlot. So this file has to follow or it will not compile.

I could keep the old names as obsolete aliases in the enum, but the other call sites are all being moved to the new names directly, so aliases would only keep the inconsistency alive. The fix here is a pure rename. The 16 size, the handlers, and the button wiring all stay as they are. I should probably search the whole project for any remaining uses of Move_Up or Move_Down, including designer files. A build is the real test, plus a quick visual check that both arrows still render in the popup.